The "Duplicated Logon" notification sent when a user logs onto a vehicle that already has a logged-on user needs to keep reaching only the devices on that vehicle. At present its vehicle filter uses a comparison that the notification filter functions now name differently. The goal is a filter that matches the vehicle ID under the current set of filter functions, so that delivery stays restricted and the build succeeds.

The message processor builds a MobileNotification whose single filter is made by NotificationHelper.NewFilter on MobileNotificationFilterAttribute.Vehicle with MobileNotificationAttributeFunction.Equals against CurrentLoggedOnVehicleId. The comment says this filter restricts delivery to devices on that vehicle. The MobileNotificationAttributeFunction members are being renamed and realigned elsewhere, for example GreaterThanOrEqual becoming GreaterThanOrEqualTo, and the display code already lists an "Equal to All" case. So a plain Equals is probably no longer the member I want, and it may also now resolve to the inherited object.Equals method and not an enum value.

I'm switching to EqualToAny. The filter value is one vehicle ID, and "equal to any" of a single value is an exact match. I'm not choosing "Equal to All" because a device only needs to match the vehicle, and I want the same meaning as before. Other Equals uses of this enum probably need the same review.

A test should confirm that the notification's filter uses the Vehicle attribute, the EqualToAny function and the current vehicle ID as a string.